The SolveBL test suite has several copies of the same "poll until a condition holds or give up" logic. One test class has its own private polling helper. Another test inlines a loop that checks for a file with a shorter limit, and it ignores whether the wait succeeded. Asynchronous tests across the suite should share one polling behaviour, with the same retry count and interval, so timeouts stay consistent and new tests do not write their own loops. Test outcomes should otherwise stay as they are.

Right now this test class has a private static WaitFor(Func<bool>) that calls the condition up to 100 times with a 100 ms Thread.Sleep between tries, then returns a last evaluation of it. Three tests assert on its result: the registry.txt date check after UpdateOCAFiles, the server request count plus the OCA.xml existence check in audit mode, and the ran.txt check after RunFlightDataRecorder. A separate test elsewhere hand-rolls a loop of up to 50 iterations waiting for ran.txt before it reads the file. The two loops do the same job with different limits, and other test classes can't reach the private helper.

TestHome already holds shared static test helpers such as Encrypt, so I'm moving WaitFor there as a public static method. I'm keeping its current 100×100 ms loop so the three callers here behave exactly as before. I'll delete the private copy and change those callers to TestHome.WaitFor. The search test's inline loop becomes TestHome.WaitFor(() => File.Exists(...)). That raises its upper bound from 50 tries to 100, which only gives it more room. It doesn't assert on the return value, because the following Assert.Equal reads the file and fails anyway if the file never appears. I considered a base test class instead, but TestHome is already used as the shared static surface, so a base class would be extra structure for no gain. TestHome will need the System.Threading using for Thread, and probably a using for Func as well; I still need to check its imports. This file may also end up with unused usings once the helper is gone.

No new test is needed. The existing assertions pin down the behaviour: they must still pass with the shared helper, and the search test must still see "helppane -home" in ran.txt.